When generating a report in the trades-done screen fails with an exception, the error is only written to the log file. The user sees no message and the controls stay disabled, so the screen looks stuck. The user should be told the report failed and be able to try again.

Today the catch block in DownloadReport only calls LogInformation with the exception, logging to file. It leaves lblErrorMsg alone and never re-enables the controls, so after a failure the form keeps whatever disabled state it had during generation. The finally block follows, but the removed comment says this handler does not restore the controls, so I won't count on finally to do it. That needs a check.

After logging, I'll set lblErrorMsg.Text to "Report Generation Failed", call EnableControls, then call DisableControlsForReportTypes. This mirrors the usual pattern of enabling everything and then reapplying the restrictions for the selected report type. Calling EnableControls alone would leave fields enabled that the current report type should keep off. The order matters because the restrictions have to come last. I should confirm that neither helper can throw, since an exception inside the catch would be unhandled. A test should force an exception in DownloadReport and check that the label text appears and that the controls end up in the same state as after a successful run for that report type.